The task window can't delete a task, hide finished ones, or bring up the planet overview from inside the window. Players want a delete control on each row that can be undone, a toggle that hides done tasks, and a "planets" button in the header. The screen-text test then needs the new labels in order.

This test asserts the exact list of texts on screen for an open window with a planet task list and a global one. Today the header runs "Earth", "×", the reminder box, "Add", the add switch and "Track...". Each task row has its name, progress, status, cap or hashes line and detail line. Because UIManager is gaining a planets view toggle, a hide-done switch whose default label is "Hide done", and a per-row delete button labelled "×", the expected sequence has to grow. It needs "planets" after the title, "Hide done" after "Track...", and a "×" after each row's status text, ahead of the cap or hashes line.

The "Global (1 open / 1)" line gets no delete button, since it is a header line rather than a task row. Its text stays as it is. The order matters, so I'll place each "×" where the row layout probably puts it, right after the status label. The other behaviours get their own coverage in the new window tests: undo after delete, hiding done tasks, and the planets overview. This test only pins what the default window shows.